On Mono, updating a user's roles fails when no roles are added or when no roles are removed. The empty role list becomes a list holding one empty role name, which is then sent to the role provider. Empty lists should mean no add or remove call at all.

The code builds a comma-separated string, addToRoles or removeFromRoles, from the roles that change. It turns that string into an array with converter.ConvertFrom, then calls m_roleProvider.AddUsersToRoles or RemoveUsersFromRoles only if the array has elements. On the .NET framework an empty string gives an empty array, so the Length check skips the call. On Mono, StringArrayConverter gives an array holding one empty string. Length is then 1, and the provider is asked to add or remove a role named "". That probably throws, or at least does something wrong.

The simplest fix is to not call the converter for an empty string and use an empty array in its place. The behaviour on the framework stays the same. I could instead filter empty entries out of the result, but the only known case is the fully empty input, so a Length check on the string is enough. Both the add path and the remove path need the same guard. A test should cover both: with no roles added or removed, neither provider method is called, and with one or more roles, the provider gets exactly those names.